Re-checking the stored licence codes does not work. Each code goes to the licence handler in the wrong argument position, so the server is asked about an empty code. The file also still imports the old logic namespaces and an unused data-access library, so it will not build against the renamed logic assembly.

The loop over `licenseCodes` calls `licenseHandler.CheckLicense(string.Empty, false, licenseCode, license)`. The handler's signature is `(licenseCode, forceConnect, smtpAddress, license)`, so the code lands in the address slot and the code slot gets an empty string. While `CheckLicense` only returned `Error` this made no difference. Now the handler passes both values on to the web service accessor. On success it stores a licence under the code and the address it was given. So the order has to be `licenseCode, false, string.Empty, license`. The empty address stays, because this call site has no address to hand. `forceConnect` stays false, so the handler can still return `Error` without contacting the server when the service is offline. The switch on `checkResult` and the `licenseCodesToRemove` bookkeeping stay as they are.

The logic types now live under `ElreBex.Encrypt.Logic.*`, so I swap the four `IS_FOX_Encrypt.Logic.*` usings. `Telerik.OpenAccess` is probably unused here now; I'll confirm the file still compiles without it. A test should check that each stored code reaches `CheckLicense` in the code position with an empty address and `forceConnect` false. It should also check that the result is still routed through the same switch.